The local counter in this parameter-parsing routine is named `ile_przec`, which reads as "number of commas". The code actually counts semicolons in `parametry`. The name should say what is really counted, so later readers don't misjudge the separator. Behaviour must stay exactly the same.

Before deciding whether the incoming string is in the Japan/Korea format, the method walks through `parametry` and increments `ile_przec` for every ';'. If the count is greater than 25, it sets `japoniaKorea`. The name means "commas", but the comparison is against a semicolon. Someone reading the threshold check could think the logic is broken, or could "fix" the character to ','. The cause is only the name; the counting logic is correct.

I rename the variable to `ileSrednikow` ("number of semicolons"). This also moves it to the camelCase style that nearby locals such as `japoniaKorea` already use. I change nothing else: the character compared, the strict > 25 threshold, and the flag assignment all stay the same. I'm not replacing the loop with a LINQ Count, so the change stays a pure rename. The variable is local, so no other code needs updating. A test that feeds strings with exactly 25 and 26 semicolons should still give `japoniaKorea` false and true respectively.